The test helper that auto-answers the next modal dialog can only set its result. Tests cannot tick a checkbox or press a button inside the dialog first. So the options dialog, the quit confirmation with "don't ask me again", and warnings with "don't show again" cannot be tested. Tests need to act on the dialog before it is answered.

Today AnswerNextDialog starts a 200 ms timer. On each tick it walks Application.OpenForms, finds the first form that is Modal and does not need Invoke, stops the timer and sets that form's DialogResult. Nothing lets the caller touch the form's controls first. So checkbox state, such as "Ask for confirmation before quitting" in Options or the don't-show-again box in frmMyMsgBox, never reaches the code under test. I'll add an optional Action(Of Form) that runs on the dialog before the answer is set. Existing callers stay unchanged.

The action may close the dialog itself, for example by calling PerformClick on OKButton. So I set DialogResult only if the form is still Visible. I also require f.Visible when picking the form, so a modal form that is already closing or hidden isn't chosen. Tests should pin three things: ticking the options checkbox sets AskConfirmQuit; No cancels the close while Yes with the checkbox lets it through; and don't-show-again sets the flag and suppresses the next warning.